Closing a curbside pickup order breaks on platforms that have no FlyBuy curbside service. Such orders should complete normally and skip the curbside invites there. Separately, the store-notification failure branch should build, since its error message is used without being declared.

After the receipt view model is set up for the closed order, the code sends FlyBuy invites whenever `_orderVm.MobileOrderType` equals `MobileOrderTypes.CurbSidePickup`. That block presumably resolves `IFlyBuy` and calls `CreateCustomer` and `CreateOrder`. On a platform that never registers the service, the lookup probably yields null. The order would then fail there, or show the "Curb side order failed" message, for something that was never available. I could null-check inside the block or register a do-nothing `IFlyBuy`. Gating the condition on `ServiceProvider.IsServiceRegistered<IFlyBuy>()` is clearer, and it avoids both a misleading error dialog and a fake implementation. I need to confirm that this check exists on the service provider.

In the SMS/email failure case, `errorMessage` is assigned without a declaration in scope, so I declare it as a local string there. Switch sections share one scope, so I still need to check that no other case declares the same name.

A test should pin down three things. A curbside order with no `IFlyBuy` registered closes without the fly error. With the service registered, both calls still happen. The failure case still formats its message.